The common-data class `Common` in the Navigate business layer does not fit the base service type's device and extended-data contract. Common data has no per-device variants, no extended data and no table of its own. Its `Update` also does not take part in polymorphic dispatch. Callers working through the base type should get sensible behavior, with device-specific reads and writes going to the plain property, and no attempt to update anything.

Today `Common` derives from the fully qualified `SolteVex.Site.Service.Base.Service` and declares `Update` as a plain public method that sets an empty error message and returns false. It is not an override, so a call through a base reference probably never reaches it. The base type appears to have virtual members for device-aware property access (`GetProperty` and `SetProperty` taking a `SitePublicEnum.DeviceDataType`), for extended properties (`GetExtendProperty`, `SetExtendProperty`), and for `InitExtendData` and `ClearCache`. I need to check how the base implements these. If they hit a device or extension table, they would go wrong for a class that has no table at all.

I'll switch to the short base name `Service` and make `Update` an override. I'll also add overrides that collapse every device or extended read and write onto the ordinary `GetProperty(fieldName)` and `SetProperty(fieldName, value)`, and I'll make `InitExtendData` and `ClearCache` no-ops. Throwing `NotSupportedException` is the other option, but generic code elsewhere calls these members on any service, so falling back quietly is safer. I still need to confirm that the base members are virtual or abstract with these exact signatures. A test should check three things: a device-typed get returns the same value as the plain get, a device-typed set is visible through the plain get, and `Update` returns false with an empty message when called through a base reference.